Two tests in the server test class start an AI game in exactly the same way. Each one creates a 2-player-vs-AI game on MidnightOld5x9 with no flags and difficulty 3, asserts that it starts, waits for the queue to reach GameStart, and then fetches the ready game. Repeating these three steps makes the tests harder to read and means every future test that needs a running AI game has to copy them again. I want this setup defined once and shared, with the behaviour of the tests left unchanged.

Right now both AnAIGameStartsAtOnceAndAnAutoMatchWaitsUntilCancelled and AGameWonPaysItsAwardOnceAndCountsForQuests contain the same three lines. They call MkServerQueue.StartAIGame on MkDbGame.Create2PvsAI(MidnightOld5x9, None, None, me, 3) and assert the result. Then they call WaitFor until QueueState equals MkQueueState.GameStart, and finally take MkServerQueue.GetReadyGame(). Nothing separates the two copies except where they sit, so the duplication is pure boilerplate. More AI-game tests are likely to be written later, which makes this a good point to factor it out.

I'll add a private static helper next to the existing SignIn and NewName helpers. It takes the signed-in IMkUser and returns the ready MkDbGame, in the same style as SignIn, which returns the client's user. I'm keeping the Assert.True inside the helper so that a failed start still fails the test at the point of setup. A helper that returned a bool, or that hid the WaitFor, would put the same steps back into every caller. Each test keeps its own call to CancelQueue, because the first test makes assertions about the game before it cancels. For that reason the cancel belongs to the test and not to the setup. I'm not adding parameters for the map, flags or difficulty, since both callers use identical values. If a test needs different values later, the helper can grow at that point.

Nothing outside this file has to change. The tests themselves act as the check. After the refactor they should still see an AI game with a nonzero GameId and the player in slot 0, and the award flow should behave as it did before. If either test starts to fail, the helper has changed its behaviour.